The timezone list is read from a tmp folder using a path relative to the current working directory. If the app is started from another directory, the CSV isn't found and the first timezone gets selected silently. Timezone.csv should load from the app's own tmp folder wherever it is launched from.

This file opens Timezone.csv in two places with the relative path ".\\tmp\\Timezone.csv". That path resolves against the current working directory, not the executable's folder. If the process starts with a different working directory, through a shortcut, a launcher or another tool, the StreamReader throws. The catch then falls back to selecting the first timezone, so the user silently gets the wrong entry. The same pattern appears in the other windows that read this CSV. A tmpDir0 base path already exists and is probably anchored to the app's folder. I'll build the path as tmpDir0 + "Timezone.csv" and not resolve the directory again here, so every reader uses one definition.

I'll drop the comment about working-directory dependence, because it will no longer be true. The note about the fallback stays: a missing file, or a row with fewer than four columns, still lands in the catch and picks the first timezone, even after a match. I still need to check that tmpDir0 ends with a separator, since the plain concatenation assumes it does. A test should launch from a different working directory and confirm the saved timezone is selected, not the first one.